A row-evaluation method keeps its running total in a local named `product`, but the value is a sum: 1 plus each working entry value times its column's working flow. The name misleads readers about what the method returns. The name should say what the value is, with behaviour unchanged.

The method starts the accumulator at 1. For every entry in workingEntryList it adds tEntry.WorkingEntryValue multiplied by tEntry.Column.WorkingFlow, then returns the total. The comment above already describes this as a sum: entries 0.5 and 2 with flows 4 and 1 give 1+2+2 = 5. Someone reading `product` would expect multiplication and might "fix" the arithmetic to match the name. I am renaming the variable to rowSum, which matches the addition and the row being evaluated. The same kind of rename is going on in the related files, where cryptic locals such as qd and idxarr get descriptive names.

Both branches of the eRbnd test run the same loop, so this one local has to be renamed in both loops and at the return. I am deliberately not merging the duplicate branches or changing the starting value of 1. Either would be a behaviour or structure change, and this is only a rename. A test should pin the commented example: 0.5 and 2 at flows 4 and 1 give 5, for both row types.